The content-type names used by the shared controls are inconsistent between grids and text boxes: grid columns speak of Integer and Decimal, while text boxes use Amount and AnyText for the same kinds of data. We want one clear naming scheme, with a plain number, a number with decimals and free text each called the same way across the controls. Every form should use that scheme and build. Quantity and money columns and fields must keep working as they do now.

In this form's grid, the TotalQuantity column is typed as enGridColumnContentType.Integer with DisplayFormat "0". GrandSubTotal, GrandTaxAmount and GrandTotal are typed as enGridColumnContentType.Decimal with "0.00". Other designer files do the same for price and tax columns. Their text boxes use enTextBoxContentType.Amount for money fields and AnyText for order numbers, supplier names and references. I am moving to a single vocabulary: Integer becomes Number, the grid's Decimal becomes NumberWithDecimal, the text box's Amount becomes Decimal, and AnyText becomes Text. Every designer reference has to follow.

This is a mechanical remap. Alignment, DataPropertyName, DisplayFormat, filtering and sorting settings on these columns stay exactly as they are. I am editing the designer code directly rather than reopening each form in the designer, so the generated layout does not churn. The catch is that "Decimal" changes meaning: it leaves the grid enum and reappears in the text box enum as the money type. A mechanical search-and-replace could swap the wrong one, so I am doing the grid and text box replacements separately and qualifying by enum type. Afterwards I will search the whole solution for any leftover old names. I considered keeping the old members as obsolete aliases, but that would preserve the very inconsistency I am removing. It also risks confusion around Decimal.

Anything that stores or compares these values by name or number, such as saved grid settings or switch statements in the control code, still needs a look. A test should confirm that quantity columns still filter and sort as whole numbers and that the total columns behave as decimals shown with "0.00". It should also confirm that money text boxes still accept decimal input while free-text fields accept anything.